In the plan-view code that places the overall LENGTH dimension, a local variable holding the first unit's half-width is named as if it always belonged to a trailer. The first unit is usually the tractor, so the name misleads anyone reading the code. It should be renamed to describe what it holds, with no change in behaviour.

When there is at least one unit, the code builds the overall LENGTH horizontal dimension. It reads Vehicle.Units[0].W into a local called trailerHalfWidth and Units[0].FO into frontOverhangLength. It then places both endpoints at y minus that half-width, starting at x minus the front overhang and running for the total length. The comment above already says the dimension sits on the first unit's W line. Units[0] is the first unit, not necessarily a trailer, so the variable name contradicts both the comment and the indexing. That makes it easy to assume the code uses the wrong unit.

I'll rename it to firstUnitHalfWidth to match frontOverhangLength, which also reads from Units[0], and the existing comment. This is a pure rename inside one block. The values, the endpoints, the -1 argument and the add to DrawBox.DrawingDimensions all stay as they are, so no test behaviour changes. Any existing test of where the LENGTH dimension sits should still pass unchanged.